The importer test suite covers the text-based CAD importers, such as Erie CHARMS, but has no coverage for the Galnolix and Wyoming importers. Those importers take their incident data from a PDF attached to the dispatch email, not from the message body. Their parsing of incident number, nature, location and unit times can therefore break without any test failing. The suite should check that a dispatch PDF attached to a message imports correctly for both formats, and that doing so raises no prompts. Regressions in PDF-driven imports should show up before release.

Each existing importer test builds a fake message from a text sample in the data folder. It runs the importer form through Import(Of T) and checks flattened strings from the Incident, Location and Units helpers. It also checks that the prompt box count stays at zero. That setup fits importers that read the message body. frmGalnolix_Importer and frmWyoming_Importer, however, expect a PDF attachment, so the same pattern needs a real PDF handed to Message as attachmentData. The attachment and attachmentData parameters are used here but not declared in the hunks, so the Message helper probably needs them added or checked.

I don't want to check binary PDF fixtures into the test data. Instead I keep the samples as readable text files, galnolix.txt and wyoming.txt, and render them into a PDF when the test runs. The helper uses iTextSharp.LGPLv2.Core and adds one Paragraph per line. It splits on vbLf with StringSplitOptions.None so that blank lines survive and the line layout stays close to what the importers' text extraction expects. The test project probably needs that package reference, and the two sample files need to be copied to the output data folder.

There is an edge case around line endings. If a sample is saved with CRLF, splitting on vbLf leaves a trailing carriage return on each line, and that may or may not affect extraction. The fixtures should probably use LF.

Each test should pin down the case-number format the importer produces: 24-012345 for Galnolix and 24-0012345 for Wyoming. It should also pin down the city from the location parse, HILLTOWN and ARCADE respectively. The four unit timestamps matter too, since Galnolix's dispatch time of 09:16 differs from its 09:15 incident time while Wyoming's is 09:15. Every test should assert that no prompt is raised.